The brush settings popup keeps its own copy of the view it is built from just to find its sliders. The sliders belong to the popup's content, so they should be looked up through what the popup itself exposes, and the duplicate reference should go.

Right now `BrushSettingsPopup` stores the `mainView` it receives in a readonly field, even though it already hands that same view to the `PopupWindowControl` base constructor. The field's only later use is in `Bind`, which calls `FindViewById<SeekBar>(sliderId)` on it. Keeping a second reference makes it unclear which view the sliders are resolved against. It also means the lookup could drift from the popup's real content if the base class ever wraps or replaces the view. The base class probably exposes that content as `ContentView`. I still need to confirm it is the view that actually holds the seek bars, and that it is set before `Bind` runs.

I plan to drop the field and its assignment, and have `Bind` search `ContentView` instead. The constructor can keep using its `mainView` parameter to find `brush_preview` and add the canvas, because it only needs that view during construction. A test should open the popup and check that each slider is found (not null), starts at the brush's value, and updates the brush only when the user moves it.